When the installed-driver record file has entries for other models but none for the selected model, fetching update drivers fails with a KeyNotFoundException. Instead, a model with no records should simply be offered its full driver list, and the other models' records should stay intact.

In GetUpdateTask, when we are filtering rather than showing all drivers, the code reads the installed record file and indexes it with installedModelAndDrivers[selectedModelName] to walk that model's InstalledDriverList. The doc comment even warns that the name must be in both files. A machine that has only ever had another model's drivers recorded, or a brand-new model, has no key there, so the lookup throws. Missing from the record file really means nothing recorded, not an error. The ids file lookup is different: a missing model there really is a bad input, so that indexer should keep throwing.

I'll use GetValueOrDefault and fall back to an empty list, so the loop runs zero times and removeRecordList stays empty. An entry that exists but has a null InstalledDriverList would fall back to the empty list too, so the loop would not throw. I'll also rewrite the doc comment. The test should write three cameras, record "Camera A" only under "Other", and check that all three are offered. It should also check that the "Other" record still holds its single "Camera A" entry.